Re-syncing a data set with its scheduling source misbehaves in three ways. Task dates are overwritten even when date syncing is turned off. Tasks that the sync creates are not set up the way the first import sets them up. If an import fails, the wait form stays on screen behind the error message. Sync should honour the user's choices and treat new tasks like imported ones.

In the sync method, the date mapping always runs. The code switches on StartDate ("ES" and the other codes) and on FinishDate ("EF" and so on) without checking SyncDates, and a comment even says the flag is not checked here. The least invasive fix is to switch on SyncDates ? StartDate : null, and the same for FinishDate. C# matches a null string against no case label, so no date is touched. I still need to check that neither switch has a default branch that assigns a date, because a default would now run whenever syncing is off. The act_start_date and act_end_date reads are left as they are. I could wrap each switch in an if instead, but the ternary keeps the structure flat.

When add is true, a new item gets _project and joins p.Tasks, but unlike the initial import it never calls CreateSourceTask. I call it after the add, probably because it relies on _project. In the catch block of the import, I set vm.ShowWaitForm to false before logging and showing the MessageBox. Tests should check three things: dates stay unchanged when SyncDates is false, new tasks have their source task, and the wait form is gone after a failed import.